The toolbar's DOM and frame helpers can fail during recording when a value being released is not a real COM object or is null. Releasing should never throw or abort the surrounding work, while still freeing browser DOM objects promptly so IE memory doesn't pile up.

In this form-path routine I call Marshal.ReleaseComObject directly on each child, on form, currentForm, forms and doc. That call throws if its argument is null or is not backed by a COM runtime wrapper. Values coming back from the IE DOM do not always fit that: some may be null, and others may be managed objects. The script-invocation change that goes with this one, which prefers IReflect over GetType, probably points the same way. One throw in the middle of the loop also skips the releases after it, so the remaining objects leak.

I don't want to drop the releases, because freeing DOM objects right away is the point. I also don't want a try/catch at every call site, since the same pattern repeats across many files. A single tolerant helper on ComUtil fits best; that class already holds COM helpers such as getFrameDocument. Each call site becomes a straight swap, and nothing in this method changes except how release failures are handled.

Tests should pin down two things. Releasing null or a plain managed object must not throw. Resolving a form path must still give the same index and attributes.